The login tests check only that we reach the splash scene and that the saved user id matches. They never check that the client's in-memory user info carries the right nickname. A wrong or empty nickname after login or signup would go unnoticed, even though menus and rankings display it.

Today the test that logs in with an existing account asserts two things: the loaded level is Menu_Splash, and SaveLoad's stored userid equals the account name. The signup test checks under the server lock that the server recorded the password and the nick for the new account's user. Neither test looks at Globle.User_Info.nickname, the client-side value that other tests, such as the last-week rank list, now compare against.

In the login test I compare Globle.User_Info.nickname with the server's Users[name].Nick. I read that under Play.Server.Lock, as the surrounding code does, because the server runs on another thread. In the signup test the expected nick is already a local variable, so I assert it outside the lock. If the client fills User_Info some frames after the splash loads, the existing "wait 0.2" may not be long enough. That is worth a look if these checks turn out flaky.